The battle UI's partial class no longer fits the rest of the battle code. The chat queue's entries use an old type, while the code that dequeues them now expects the chat picture data type. The star-dust crystal's render-order call passes the wrong kind of object. Switching the battle background leaves no record of which background is current. The damage-number printer has no place to keep itself alive while its fade tweens run and then hide itself. I want these parts consistent so the battle screen builds and behaves the same across crystals, chat, backgrounds and damage numbers.

Right now the crystal pickup positions the child with a small random vertical jitter, then calls RenderOrderUtil.ModifyRenderOrder with the crystal's GameObject, the StarDust layer and the stand position's y. The utility probably wants the crystal's UIPanel now, so I'll pass gameObject.GetComponent<UIPanel>(). If a crystal prefab lacks a UIPanel, that would hand null to the utility, so the prefab needs checking. I'm not adding a null guard here because every crystal is expected to carry a panel.

The chat path enqueues a new entry when the slot is still showing or already has entries waiting, which keeps per-slot order. The dequeue side now reads entries as UI_Battle.ChatPictureData, so the enqueue must build the same type. Its fields stay as they are: name, colorKind and the rest. Other nested types have also been given readable names (the item box message info, the system message data), so I'll make sure nothing in this file still refers to the old names.

UIport_BackGroundControl only starts the BackGroundSet coroutine, and that may finish over later frames. Nothing outside the coroutine knows which background was asked for. I'll set BattleStageData.battleBgType to backgroundId before starting the coroutine. That way the value is correct right away, even while the switch is still in progress. I prefer this to setting it inside the coroutine: a reader on the same frame would otherwise see a stale id.

For damage numbers, the tween callbacks need an object that holds the DamagePrint. The critical-fade callback hides Critical1 and Critical2 and then does what the normal fade does, which is to deactivate the printer's rootObject. A small sealed nested class with those two methods keeps that logic in one place. Tests should check three things. The background id is stored as soon as the call returns. A chat sent while a slot is busy comes out in order with its name and colour intact. After a critical fade, both critical sprites and the root are inactive, and after a normal fade only the root is hidden.